The shared test environment decides the server is ready as soon as a TCP connection to its port succeeds, retrying for up to 30 seconds. If that port is already taken, or the server dies at start-up, the tests either attach to the wrong listener or stall for the full timeout before failing somewhere unrelated. Start-up should fail at once, with a clear message, when the server does not come up.

Today the setup in Entorno starts the server with mono, passing the store, the port and port plus one. It then loops until a deadline 30 seconds out, trying a TcpClient to localhost on that port and sleeping 300 ms after each SocketException. A connection only proves that something is listening on the port, not that our server is. And if the server has already exited, the loop keeps polling until the time runs out, then returns with nothing to show for it.

The server reports itself, so I'll redirect its standard output and read the first line, asserting that it starts with "Servidor escuchando". It prints that once it is listening. When the port is taken it ends at once, and the read returns something else or nothing, so the assertion fails right away with the real cause. That removes the timeout and the sockets import, and I'll add a short comment saying why. The risk is a full stdout pipe blocking the server later; it probably writes little, but that needs a check. A test should pin down that a busy port makes setup fail quickly rather than hang.